Once a player owns every talisman class a summon can draw (for example every common and uncommon class for a Common_Talisman), the talisman summon breaks instead of granting anything. The summon should still always grant exactly one talisman, preferring classes the player doesn't own yet.

TalismanSummon narrows the pool by rarity. Common_Talisman keeps common and uncommon; other summons keep rare and epic. It then drops every class already present in player.GameItems. When the player already has all of them, the list comes back empty. The next branch checks items.Count < 2 and reads items[0], and that throws on an empty list. So the documented "always grants exactly one" promise fails at exactly the point a collector reaches. I'll keep the ownership filter as a preference only. I compute the not-owned subset and replace the pool with it only when it has entries; otherwise the rarity-filtered pool stays. I'm not adding a guard that returns nothing, because that would break the always-one contract. The doc comment needs "while any other is left".

This assumes the rarity filter itself never yields an empty list, which depends on the item data; that probably deserves a look. The existing shop test already draws the one unowned common class. The test should then summon again with every class owned and assert that exactly one item comes back and that its class is from the common pool.